When committing a pending workshop item, a failure to move stock can be lost. If an earlier step records that the write failed, the final result can still report success, because the last check replaces the flag instead of including it. Callers should see a failure whenever any step failed, so they do not treat a partly failed stock update as complete.

Right now `result.GravouRegistro` is set to false when `movimentaItemModulo.MovimentaItem` returns a negative value. That happens in the COMPROMETIDA branch and, according to the existing comment, probably at a second point further on. Processing keeps going after that. Near the end, though, the flag is simply assigned from `RetornaGravouRegistroAux(...)`. A successful last check therefore wipes out any earlier failure, and the method can report a write that never fully happened.

The fix is to AND the auxiliary result with the current flag, so one false from any step survives to the end. I am choosing this over returning early on the first failure. An early return would skip `AtualizaItemOficinaAuxiliarDois` and the date/quantity update that follow. It would also change side effects inside the transaction, and I do not want to do that here. The comments that describe the overwrite also need rewording to describe the carry-over. One thing needs a look: `result.GravouRegistro` must start out true before this point, or everything would fail. A test should set up a negative `MovimentaItem` return while `RetornaGravouRegistroAux` succeeds and assert the final flag is false. It should also check that a fully successful path still gives true.